The sheet's internal helpers for column header and column footer row heights have misleading names. One suggests a column width and the other a row header size. Print-size code that sums header and footer row heights reads like it uses the wrong measurements. The helpers should be named for what they return, so these calculations are clear and easy to review.

In the print sizing code here, the header loop adds up `GetColumnSizeOrDefault(i, berh)` and the footer loop adds up `GetRowHeaderSizeOrDefault(i, berh)`. Each result is scaled by `printZoomOverride`. Read by name, these look like real bugs: a column width used as a row height, and a row-header size used for footer rows. But the helper bodies read `columnHeaderAxisModel.GetSize` and `columnFooterAxisModel.GetSize`. So the values are already the right ones, and only the names are wrong. I'm renaming them to `GetColumnHeaderRowHeightOrDefault` and `GetColumnFooterRowHeightOrDefault`. The matching setters get the same treatment. I'm not adding correctly named wrappers beside the old ones, because that would leave two names for one thing and keep the misleading ones callable.

The behaviour stays the same. A hidden index gives 0, and only a stored size of -1 falls back to the skin default. Every caller has to move to the new names. That includes the print bounds code, the layout and band-range code, the header and footer clear code, and the other print-size path. Any other references still need a look. A test should pin down that header and footer heights stay as they were. It should use different header and footer row heights, one hidden row, and one row left at -1.